In the QuickSupport launcher, building the per-run runtime folder path goes through two single-use locals for the temp directory and the name prefix. That makes a simple step read longer than needed. The path should be built directly. Behaviour must not change.

Right now the launcher puts Path.GetTempPath() into tempRoot and the literal "TorveTixQS-" into runtimePrefix. It then combines them with a fresh GUID in "N" format to get runtimeDir. Neither local is used anywhere else in the lines I can see. So I can inline both into the single Path.Combine call. The comment about a fresh GUID folder per run keeping runs from colliding still fits as written. I considered the opposite approach, promoting the prefix to a named constant. I decided against it because nothing else here uses it. I should still search the file for any other use of the prefix (for example, cleanup of old TorveTixQS- folders) before I commit to inlining.

The resulting path must be exactly what it was: the temp path, then "TorveTixQS-", then 32 hex characters. After that come the Directory.CreateDirectory call and the rustdesk.exe extraction, neither of which changes. A test should check that runtimeDir's parent is the temp directory and that its name is the prefix followed by a 32-character GUID string.